The in-game Help page is close to useless. It holds three short sentences about the shop, feeding and themes. It says nothing about how points build up, selling items, the food and move buttons, or tapping and holding on the glass. New players can't discover these on their own. The help should explain every basic interaction in short lines that fit the scroll's width. The scroll should let the player read from the first line to the last, without the text drifting out of view.

HelpPage builds its page with Scroll, using height 15, maxY 10 and textY -7, and passes three lines of text. The doc comment on Scroll says the text sits textY below the scroll and moves between 0 and maxY, so it stays on screen all the way. That works for three lines, which start low and can be dragged up. It breaks once the help grows to a real explanation of roughly 25 short lines. Text that starts low would hide most of itself below the scroll.

I want the text's first line at the top of the scroll, with the lines running down from there. With a height of 15, the top is 7.5. Scrolled up by the full maxY of 10, the text covers 25 units, so its last line should land at the bottom. That only holds if each line takes about one unit, which is probably the case but I should confirm it on screen. I'll write the lines short enough to fit the 12-wide scroll, with blank lines between topics. I'll keep Scroll's signature and clamping as they are and change only textY and the wording. That is simpler than raising maxY or reworking Scroll. The doc comment needs new wording to match the new meaning of textY. Any other callers of Scroll still need a look, to check that the new description is true for them too.

The help-scroll test should pin the new resting position, 1008.5 instead of 994.0. It should also add an opening downward drag that leaves the text in place, showing the clamp at 0. Then it checks a partial drag up, a full drag capped at maxY, and a return to the start.